Several transaction forms no longer build because they use member names for the shared enums that don't match the names those enums define. This form is one of them. It uses Reading and Adding for the form mode, ExactMatch for the grid search match type, and Error for the log event type. Other forms use yet different spellings for the same values. I want every form to use the one consistent set of names, with no change in behaviour. Until then the project won't compile, and no voucher screen can be opened or tested.

Today this form's setup path checks `_fmCurrentFormMode` against `FormMode.Reading` and `FormMode.Adding`. In add mode it finds the last used document ledger by searching column 3 of the ledger grid for `_iLastUsedDocLedgerID` with `SearchMatchType.ExactMatch`. It finds the default party ledger by searching column 1 for "Cash" the same way. It colours the controls through `SetControlColorByFormMode` with `Adding` or `Reading`, and its catch blocks log through `Program.LogEvent` with `REventType.Error`. None of the logic is wrong. The trouble is that these member names probably don't exist on the enums the project now builds against, so the file fails to compile.

The sibling forms make the cause clear. The same concepts are spelled `Read`/`Add`, `frmAddMode`/`frmEditMode`, `FullMatch`, `ExactMatch`, and `PurchaseOrderDoc`/`StockIssueVoucher` for document types. Each form was written against its own idea of the enum names. The names that appear consistently as the replacements across all of them are `FormMode.ReadRecord`, `FormMode.AddRecord`, `FormMode.UpdateRecord`, `SearchMatchType.CompleteMatch` and `REventType.iTError`. So I'm renaming the references to match those, not adding aliases to the enums. Aliases would keep several spellings alive for one value, and that drift is what caused this. The name `iTError` is odd, but it is the member the other forms are moving to, so I'll use it as is.

The change is purely mechanical, but a few points depend on the new members meaning exactly what the old ones did. The riskiest is `CompleteMatch`. The ledger lookup copies column 3 into `Text3`, which is later converted to Int64. If `CompleteMatch` behaved like a prefix or contains match, the search for ledger ID 1 could land on row 12 and silently choose the wrong ledger. The "Cash" lookup has the same risk with a ledger named something like "Cash at Bank". I need to confirm in `DGVUtil.DataGridViewSearch` that `CompleteMatch` is a whole-cell comparison before relying on it. Similarly, `SetControlColorByFormMode(FormMode.AddRecord)` is passed on purpose during the edit-mode setup too, because add and edit share one colour scheme. That only holds if `AddRecord` maps to the same palette `Adding` did.

Control flow stays exactly as it is. The early `return` after `PrepareRecordReadingMode()` still sits before the `try`, so the outer `finally` still doesn't run in read mode. The wait cursor is still reset by `PrepareRecordReadingMode`'s own `finally`, as the comment says. I'm only changing the enum member in that condition. The inner-exception logging branch near the top of the file keeps the same shape and only takes the new event type.

This form isn't the only place to fix. The other transaction forms need the same renames, including the `DocumentType` members used in their SQL and batch lookups. Every remaining use of the old spellings across the project needs a search. For `DocumentType` in particular, the `ToString()` value is written into and compared against `vDocType` in the database. Renaming `StockIssueVoucher` to `IssueVoucher` changes that string, so the stored values need a look to confirm they already use the new name. Otherwise the delete of old item postings would quietly match nothing.

A test should check, for this form, that opening in add mode clears both grids and selects the ledger whose column 3 equals the last used ID exactly, even when another ledger's ID shares its leading digits. It should also check that the party ledger resolves to the row whose column 1 is exactly "Cash", with `TagInt1` reset to 0 and reverse charge off. Read mode should disable save and save-and-print and apply the read colour scheme. An exception in setup should reach `Program.LogEvent` with the error event type. Beyond those, a clean build of the whole solution is the main check.